The static Deserialize and DeserializeFromString helpers on the versioned StanForD2010 message types (V3p1 ObjectInstructionType, and likewise ProductInstructionType, HarvestedProductionType and the V3p5 types) call `MessageDocumentType` by its bare name. This only works while no type of that name exists in the version namespace. Any same-named version-level type, generated or hand-written, would capture those calls and silently bypass the shared version-aware loader, or stop the build. The transforming path must always reach the shared StanForD2010 message document, whatever types sit next to it.

Today each overload in V3p1 ObjectInstructionType (path, byte array, stream, XmlElement, and DeserializeFromString) branches on doTransform. When it is true, the overload calls `MessageDocumentType.Deserialize` or `DeserializeFromString` with the version and `DeserializeAndTransformFunction`. When it is false, it calls `BaseSerializer<ObjectInstructionType>` directly. The unqualified `MessageDocumentType` resolves through C# namespace lookup. The compiler searches V3p1 first and only then walks out to `EvdaNix.Schema.StanForD.StanForD2010`. So as soon as V3p1, or a namespace brought in some other way, holds a type with that name, the call binds to it instead of the shared loader. That other type probably lacks the overloads that take a version and a delegate. The versioned types are gaining more cross-version surface, for example the V3p5 ObjectInstructionType implementing the V3p0 interface, so I want these call sites pinned now.

I'm qualifying the name instead of renaming anything or adding a using alias. A rename would ripple into every caller of the shared type. An alias would have to be repeated in every file and is easy to drop. In the V3p1 files I write `StanForD2010.MessageDocumentType`. From inside `...StanForD2010.V3p1`, the `StanForD2010` segment resolves by walking outward to the enclosing namespace under `EvdaNix.Schema.StanForD`, which is short and still unambiguous. In the V3p5 file I'm editing the class anyway, so I use the full `EvdaNix.Schema.StanForD.StanForD2010.MessageDocumentType`. The doTransform false branches stay as they are.

The same pattern repeats in ProductInstructionType, HarvestedProductionType and the other versioned message types, so every one needs the same treatment, and I still need to sweep the remaining version folders. One edge case: a nested namespace called `StanForD2010` would break the short form, so I should check that none exists. A test should deserialize a V3p1 object instruction with doTransform true and with doTransform false, for each input kind, and confirm that the transforming path still returns a populated ObjectInstructionType.